The shared string constants used by the Figma-to-UXML parser have names that say nothing about their values. `Metas` and `MetaString` differ by one letter but hold a space and a semicolon. `EM` is an empty string, yet in style-building code it reads like the CSS unit. `AC` is the class separator, and `NewLineN` duplicates `NewLine`. The XML name constants have the same problem: `LOWERCASE_U` is the "ui" prefix and `UI` is the "UXML" root name. Please give these constants names that match what they hold, and drop the duplicate. Generated UXML and styles must not change.

The parser builds style strings and element attributes from a handful of constants. The top-level style for a plain VisualElement result is joined with `Separators.MetaString`, which is ";". Scene and dimension/position styles in `GetOpaqueNodeMixin` are joined with `Separators.Metas`, which is " ". `GetGeometryMixinLines` joins with `MetaString`, and `GetGeometryMixinNewLine` joins with `NewLineN`, which is "\n". Extra classes are joined and appended using `Attributes.AC`, a single space. `GetNonResizableTextMixin` starts from `Strings.Common.EM`, which is "". Prefix detection checks `tagName.Contains(Strings.Separator_K)` and then splits on the 'K' character.

None of this is broken at runtime. The trouble is that the names hide the values. `Metas` and `MetaString` sit next to each other and are easy to swap, and that swap would silently turn a semicolon-separated style into a space-separated one. `EM` inside style code suggests "em" units, not an empty string. `NewLineN` has exactly the same value as `NewLine`, so two names exist for one thing. The XML side is similar: `LOWERCASE_U` holds "ui", `LOWERCASE_NAMESPACE` holds "fig", `UI` holds "UXML", and `XMLNS_LOWERCASE_U` is really the package's own namespace. The generator's comment even describes the fallback as "the lowercase namespace constant", which tells a reader nothing.

I can name things by value or by role, and I'll use each where it fits. The generic separators are reused for different purposes: the semicolon joins both the top-level style and the geometry pieces. So a role name like "StyleDeclarationSeparator" would be wrong for some call sites. Value names, `Semicolon` and `Space`, are honest everywhere. `NewLineN` goes away and its one caller uses `NewLine`. Where a constant has a single job, a role name reads better. The class-list space becomes `ClassSeparator`, the "K" becomes `PrefixSeparator`, and the empty string becomes `Common.Empty`. For the XML names I'll use `UXML`, `UI_PREFIX`, `FIG_PREFIX` and `XMLNS_FIGMA`. I'll also update the generator's comment to say the fallback is the package's own namespace.

No value changes, so output should be byte-identical. That includes keeping a single space between existing and appended class values. The split in the prefix branch still uses a literal 'K' rather than the constant. I'll leave that literal alone to keep this a pure rename, but whoever touches it later must keep the `Contains` check and the split in agreement. Only `parts[0]` and `parts[1]` are read, so a tag with several K's behaves as it did before.

Beyond the constants file and this parser, the UXML document builder has to switch to the new XmlNames members, and the doc comments here that mention Metas, MetaString and EM need the new names. Removing `NewLineN` and renaming the others turns any missed reference into a compile error, which is the safety net I want. I still need to search the project for other users of these constants, such as other processors or editor windows. These are `const`, so any assembly compiled against the old names has the values inlined and keeps working until it is rebuilt.

A test should pin the exact output, not the constant names. The geometry style should be joined with ";" and the newline variant with "\n". Opaque node styles should be space-joined with the scene part first. The class attribute should get a single space when extra classes are appended to an existing value. A text mixin with no font size should return "". For a "UIK…" tag, the 'UI' prefix should map to the ui namespace and any other prefix to fig. The root should be named UXML and declare `xmlns:ui` and `xmlns:fig`, with fig pointing at the UxPlus namespace only when `ForUxPlus` is set. A snapshot of a generated document from a fixed input, compared before and after, covers all of this at once.